Reading signed values from a PLC through ReadFromPLC does not work. A negative Int, such as -12 in a data word, or a negative DInt, such as -5 in a double word, does not come back as the number stored. The PLC returns words and double words as unsigned, and the service does not turn them back into signed values for these two types. Callers that read counters, offsets or set-points that can go below zero get wrong data or a failed read. Int and DInt reads should return the signed decimal value. Word and DWord reads should keep returning the unsigned value.

In the read path, the Int case runs Int16.Parse on the text of the value read. A word holding -12 arrives as its unsigned value, which is above Int16's range, so the parse probably throws instead of producing a number. DInt shares a branch with DWord, and both are formatted through Double.Parse. A double word holding -5 therefore comes out as a large positive number rather than -5. For both types the cause is the same: the raw value is the unsigned bit pattern, and nothing reinterprets it as signed.

The fix I want is to parse the text as UInt16 or UInt32, which matches how the PLC delivers it. I then cast unchecked to short or int, so the same bits read as two's complement. That keeps Word and DWord as they are. DWord keeps its Double formatting. DInt gets its own case so it stops falling through into the DWord branch. I prefer this to parsing straight into a wider signed type and subtracting an offset by hand. The cast says exactly what the PLC means and handles the boundary values with no special cases. A short comment on each case will record why the unsigned parse comes first.

The test should pin the round trip through the service. Next to the existing DB5.DBD10 real and DB5.DBB20 string, I will seed the simulated PLC with -12 at DB5.DBW30 and -5 at DB5.DBD32. I read them with varType 4 and 5, which are probably Int and DInt, and assert that the JSON holds "-12" and "-5". That assumes the fake PLC stores negative input as the matching bit pattern, which I still need to check. Putting all four addresses in one request also confirms the response keeps its key order. It also shows that the new cases do not disturb the real and string reads.